The Example harness can already exercise the array builder, the CAB import, boot images and the toolkit installer from the command line. It has no way to exercise the task sequence step pages, though. Today, seeing the client deployment step and the custom reboot step, with their option pages, means going through the full ConfigMgr console. I want a "steps" command that takes a site description and a task sequence XML file. It should open those pages the way the console's task sequence editor would, so they can be checked by hand. When a page's event handler throws, the error should be reported and the window should stay open.

Right now Main dispatches on the first argument to array, cab, bootimages and toolkit. Anything unrecognised falls through to the usage text and a return of 1. The existing pattern suggests the shape of the new command: a case that checks the argument count and calls a private static method. I'll require exactly three arguments, the verb, SITE.xml and TASKSEQUENCE.xml, and add a usage line to match. Connect(args[1]) already turns a site file into a connection for the other commands, so I can reuse it.

The step pages are SmsPageControl subclasses built from an SmsPageData. I'll load the task sequence into an XmlDocument and build one SmsPageData from the connection and that document, passing null for the third argument. I'll construct DellClientDeploymentCustomAction and DellCustomRebootAction_Extension and their two options pages from the same pageData. That way they share one task sequence, the same as in the editor. This needs the AdminConsole and Torritix.Client namespaces, plus System.Drawing for the form size.

The console labels each step by its task step name, not by the page Title. So the two action pages get tabs named by TaskStepName, and the option pages use Title. I'll keep references to the two action instances so I can tell which is which. I'm using one TabControl docked in a single Form rather than four separate forms: the editor shows one page at a time, and a single window is easier to drive. Behaviour on errors is the real subtlety. An unhandled exception in a WinForms event handler would normally bring up the default dialog or end the process. The console instead reports the error and keeps the editor open. I'll hook Application.ThreadException before Application.Run and write the message to stderr, so a throwing handler stays visible without killing the session. Steps returns 0 when the form closes.

Something else needs fixing alongside this. The create-task-sequence dialog's overrideClass string still names the type under the Dell.Client namespace. That string has to match the type's real namespace, Torritix.Client, or the dialog won't resolve. The tests should pin down that the deployment step carries the vendor's registry values and writes its trace log. They should also cover that the option pages read the result codes from the toolkit's error-code file and the config file, and that the create dialog resolves through the corrected class name.